On the service form, the "Rozpoczęta" and "Zakończona" checkboxes drift away from their place when the window or their container is resized. They should keep their position at the top-left of their group, so the filter options remain where users expect to find them.

Both cbRozpoczeta and cbZakonczona are anchored Bottom | Right, but their Location values, (6, 21) and (6, 41), put them near the top-left corner of their parent. Because of that anchoring, WinForms holds their distance to the bottom and right edges fixed. Whenever the parent grows or shrinks, the checkboxes move with the lower-right corner and away from the labels and controls laid out around them. The fix is to anchor them Top | Left so their offset from the top-left corner stays the same. I am not adding Right or Bottom anchoring, because these are AutoSize checkboxes and stretching them has no use.

The parent is probably a group box that is itself anchored in some way, so I should look at its anchoring and at any sibling controls in the same group that carry the same wrong anchor. A quick check is to open the form in the designer, resize it, and confirm that both checkboxes stay at their design coordinates.